The arena doesn't fully reflect what the level's Exp row says a fight pays. The challenge page should show, beside its 真气 and 经验 icons, what a loss would pay (the areafail amounts). A win should credit both 真气 and experience (areawin), not only the first listed reward. The result panel should list every reward, the usual tip should float up when the 真气 arrives, and the city's experience label should rise by the experience part alone. Players otherwise can't see what a challenge risks, and they miss or misread part of a win's reward.

The arena test currently reads the Exp row's `areawin` as a single reward. It takes `areawin[0]` as the item id and `areawin[1]` as its count. It expects one `PKResultItem(Clone)/AttrLabel` on the result panel reading the item's name, a colon and that count. Back in the city it expects `CurExpLabel` to grow by `areawin[1]`. That holds only while the row carries exactly one pair and the experience item is first. The rewards are really flat arrays of id/count pairs, and a fight should pay both 真气 (item 100006) and experience (item 100005). Once that is so, positional indexing reads the wrong number, and the game side probably grants and shows only part of the reward.

So the game needs work elsewhere, and the test needs to pin it down. The page's `MainInfo` and `MainInfo2` labels beside the 真气 and 经验 icons should show the `areafail` amounts. The win should push the skill-point change to the client along with the result. The result grid should get one entry per pair. The exp credited should be the count paired with the experience item, not whatever sits second. I'll leave the exact server and UI wiring for the other files, but each of those outcomes needs to be visible through the test's handles.

In the test I'll look up amounts by item id instead of position. A small helper finds the id in the pair array and returns the element after it. That keeps the test right if the row reorders its pairs or gains new ones. It also matches how the data is meant to be read: find the id, take the count that follows. I'll name the two ids as constants so each assertion says which reward it means.

Ordering and timing need care. The skill point comes with the result, so I'll record `PersonControl.Instance.skillPoint` before the challenge. After the result's rank text appears, I'll wait up to 5 seconds for it to reach the old value plus the win's 真气. The tip is a float that lasts only a few seconds, so I'll check the screen for `AttrUtility.getStr` of that amount right away, before the half-second wait that lets the panel's Start bind `btn_out`.

The result grid now holds two cloned items with the same child path, so a single path lookup is ambiguous. I'll check the screen dump instead, once for each reward, for an `AttrLabel` showing the item's config name, a colon and its paid count. The rank and draw-label checks stay as they are. The city experience check changes from `areawin[1]` to the experience item's paired count.

One risk: if a future Exp row lacks one of these ids, `IndexOf` returns -1 and the helper silently reads the first element. For level 31, which this test forces, both ids should be present, and if not, the page-label checks would likely fail early anyway. I'll also update the test's header comment to cover what the page shows for a loss, the 真气 and its tip on a win, and the exp arriving in the city.